The Playback module's views, the shell, the playback image page and the track profile page, are missing from the test data that pairs each view with its view model. Alarm views are listed and checked, but Playback pages are not, even though the section comment names Playback. Playback fixes currently land without these views being checked. They should be covered the same way.

The test data lists rows of XAML path, view model type name and assembly name. The "005, 022 and 023" section names Playback, but only Alarm rows follow, so no Playback view is checked. I am fixing two Playback issues at the same time. The resume tooltip should read strPause rather than strPlay. RecordResultEntryVisible should become true when RecordInfos has entries. Both touch view-model state that Playback views probably bind to. Listing Shell.xaml, UCPBImage.xaml and UCTrackProfile.xaml brings those views under the same check the Alarm views get.

The type names have to match where the classes actually live. ShellViewModel and UCTrackProfileViewModel are in WELTEVIA.Playback.ViewModels, while UCPBImageViewModel is in WELTEVIA.Playback.Views, the same split the Alarm rows show. A wrong namespace would make the row fail for the wrong reason. The rows should make sure each Playback view resolves against its view model, including the newly set RecordResultEntryVisible if UCPBImage binds to it. That binding still needs a look.